The cTrader client compares refusal codes such as "ALREADY_SUBSCRIBED" and "BLOCKED_PAYLOAD_TYPE" as bare strings scattered across several files. The same goes for the "CFD" security type and the 45-per-second request limit. One typo in any of these silently breaks a catch filter. Each value should be defined once and shared.

In this file, the P&L subscription step swallows a `CtraderRequestException` whose `Code` equals the literal "ALREADY_SUBSCRIBED". The position P&L read treats a `Code` of "BLOCKED_PAYLOAD_TYPE" as a lasting refusal and logs a warning. The spot, depth and live-bar subscriptions in the other partial file repeat the "ALREADY_SUBSCRIBED" literal. A misspelling in any one of these would not fail the build. The exception would just skip that filter and fall into the generic handler, which for P&L is probably the `CtraderRequestException or TimeoutException` branch. I'll move the codes to named constants on a `CtraderErrors` class and point every filter at them. For the same reason, "CFD" becomes `CtraderSymbols.Cfd` and the general throttle takes `CtraderBroker.Limits.MaxMessagesPerSecond`.

The constants are plain strings, so the filters are unchanged as long as each value is spelled the same. A test should confirm that the constants equal the exact wire codes. It should also check that an already-subscribed refusal is still swallowed, and that a blocked payload still stops the P&L reads. I should grep for any stray literals left behind.